Two lobby screens misbehave. Opening the info panel for a card the player does not own still shows a level badge. Pressing "take all" in the mailbox when nothing is left to read or take still sends a mail request to the world server. The badge should stay hidden for unowned cards, and an empty take-all should send nothing. Tests should guard both.

In the card info code, the branch for an unowned card hides spLevelBG, but right after it spLevelBG is switched on for every state. In the mailbox, IEGetAllPost counts batches as Count / 10 + 1. With zero readable or takable mails that still makes one batch of zero IDs, which goes out as a MSG_WS_MAIL request. I am fixing both in their own files: the badge is re-enabled only when the state is not NotFound, and the batch count is rounded up with (Count + 9) / 10. That formula also avoids an extra empty batch when the count is an exact multiple of ten. Another fix would be an early return on empty lists, but it would leave the multiple-of-ten case sending an extra empty batch.

In this test file I am adding two checks. In the card test, I close the info panel, open Mole (UICardItem#3), a card alice does not own, then check that the card name is "Mole" and that no spLevelBG appears on screen. In the mail test, after everything has been taken, I note the current output length, press OnBtnGetAll, and check that no "World server: MSG_WS_MAIL" line shows up after that point.